The nail-binding hold interaction blocks restarts for everyone at once. After any player finishes a hold, every other player using the same interaction is refused a new start for a short window. One instance serves all players, so on a multiplayer server this causes spurious failed binds. The post-completion restart guard should apply only to the player who just completed.

NailBindInteraction keeps one long, _suppressStartUntilMs, which holds a TickCount64 deadline. When a hold completes, it is set to now plus 300 ms on both sides, before the server check. The start check refuses any attempt while the current tick is before that deadline. The guard exists because the server calls OnHeldInteractStart every tick while right-click is held, so a finished bind would re-arm straight away. The flaw is that the instance is shared by all players, so one player's completion suppresses everyone. I'll key the deadline by IPlayer in a ConcurrentDictionary. The start check looks up byPlayer with TryGetValue and refuses only if an entry exists and is still in the future. A player with no entry is allowed.

I use a concurrent map because callbacks for different players might arrive on different threads; I haven't confirmed that. Entries never get removed, but each is one long per player, so the leak is minor. HarvestHoldInteraction has the same shared field and gets the same per-player treatment. A test should show that player A's completion still blocks A's immediate restart but not player B's start.